Recovery from a lost disk has no end-to-end check, and nothing covers a fragmented FAT32 file. I want a test that scans the whole sample disk, recovers the checked files by path into a temporary folder and compares each one byte for byte with its original. That covers deleted and lost files on both the FAT32 and NTFS partitions, contiguous and fragmented, resident and not. A FAT32 partition found only through its boot sector should carry its volume size like any other, so recovery from it behaves the same. The existing FAT32 scan tests must still hold on the expanded sample disk.

When the static scan meets a FAT32 boot sector, it sets the MBR entry's partitionType to PARTITION_FAT32 and copies totalSectorsFAT32Partition into TABLE's lastSectorFAT32. It never fills in logicalSectorsVolume on that MBR entry, so a partition known only from its DBR probably has a zero volume size. Whatever reads that field later, probably the recovery path when it bounds or sizes its reads, would then treat the partition as empty or cut it short. The fix is to copy totalSectorsFAT32Partition into logicalSectorsVolume at the same point as lastSectorFAT32. I could instead make recovery read TABLE for FAT32, but one complete MBR record is simpler than special-casing every consumer. Other places that fill in MBR entries still need a look for the same gap.

To exercise fragmentation, the sample FAT32 image needs a file whose cluster chain is not contiguous, so recovery has to follow the FAT rather than read a run of clusters. That file is "fragmented report.txt" in Docs, 3000 bytes. A spare folder is probably what forces the gap. Both show up in the existing scan tests, so their expectations move. The deep scan now meets eight folder head pages instead of seven, with SPARE listed first in the comment, and the quick scan still meets zero. The lost Docs directory now lists the fragmented report after notes.txt, with its size, time and parent cluster.

The new recovery test should scan disk 2, recover by path, and assert exact bytes for each deleted file under each volume's Deleted folder and for the report under Docs/Reports, on both file systems. It should also check the fragmented FAT32 file separately, since that is the case a chain-following bug would break.